When two or more threads call waitForAll(false) on a ThreadPoolFamily while a request is still running, not every caller reliably returns once that last request finishes, so some can hang. Every waiter should wake and return as soon as the final outstanding request ends.

The test I want shows the symptom: a pool with one thread and a job that blocks until its Release event is set, plus two threads that both call waitForAll(false). After the job is released, both waiters should come back, and a later waitForAll() should return too. The likely cause is in the other files. When the last request ends, the pool probably signals only one waiter, or uses a flag or event that the first waiter consumes, so the second keeps waiting. I still need to check how request completion is signalled there. A broadcast such as a manual-reset event or PulseAll under the pool's lock fits best, because it wakes every waiter and does not depend on how many there are.

Edge cases: a waiter that arrives after the count has already reached zero must return at once. The lock should cover both the count check and the wait, so that no signal is lost between them. The test sleeps 300 ms so that both waiters are likely blocked before the release, though that is not guaranteed. It joins each waiter with a 5000 ms limit and marks them as background threads, so a failure shows up as an assertion rather than a hung test run. The final waitForAll() checks that the pool is still usable afterwards.